The drawing control's public events (ToolChanged, FormatDimension, FormatPolyDimension, RedlineChanged, GraphicModified, Prompt, PositionChanged) are backed by private delegate fields with single-letter names such as m, n, p, q, r, t and u. Nothing in those names ties a field to its event, so anyone reading or debugging the raise paths, the dimension-format lookups or the RenderBox hookups has to trace the add/remove accessors to learn which is which. The backing fields should carry names that make the pairing obvious. Behaviour, public API and event semantics must stay exactly as they are.

Each public event on this class apart from OnSelectionChanged uses an explicit add/remove accessor pair over a private delegate field. The fields are declared in another partial file as m (EventHandler), n (FormatDimensionArgs), p (FormatPolyDimensionArgs), q (RedlineChangedArgs), r (GraphicModifiedArgs), and t and u (both StatusMessageArgs). They are used across several files. RaiseRedlineChanged checks q. RaliseGraphicModified checks r. Both RaisePrompt overloads check t. The mouse-move handler formats the snapped position and passes it to u. The tool-change paths invoke m. GetDimensionFormat and GetPolyDimensionFormat read n and p. The off-screen RenderBox instances subscribe n to their own FormatDimension. t and u share a type, so mixing them up would still compile and the wrong status field would silently get the message. That risk is the strongest reason to rename.

I'll name each field after its event with a leading underscore: _ToolChanged, _FormatDimension, _FormatPolyDimension, _RedlineChanged, _GraphicModified, _Prompt, _PositionChanged. One option is to drop the explicit accessors and use field-like events. That would change how the compiler emits the backing storage and add/remove, which is more than a pure rename, so I'm keeping the accessors. The underscore prefix also fits fields already in the class, such as _ScaleMode and _blnShowGrid.

This has to be a rename across every partial file at once. That covers the declarations, every accessor body, every raise site, the two format getters, and the two `Rndr.FormatDimension +=` subscriptions. Missing any one breaks the build, so the compiler will catch omissions. The main thing to check is that no other class in the project reaches these fields by name. Since they are private, that should be impossible, but reflection or serialization code that uses the old names would still need a look.

The call patterns must stay the same: null-check then invoke, the local copy in the format getters, and UpdateToolbarState running even with no RedlineChanged subscriber. In particular, GetDimensionFormat and GetPolyDimensionFormat must keep copying into a local before the null check. RaisePrompt clearing with an empty string stays the same too. The misspelled RaliseGraphicModified is an internal method name, not a field. Renaming it would widen the change, so I'm leaving it as it is.

A test should subscribe a handler to each event and confirm it fires with the same arguments as before. ToolChanged gets sender plus null args. Prompt gets an empty string for the clear overload. PositionChanged gets the two-decimal "x , y" string. A FormatDimension subscriber should still drive the output of GetDimensionFormat and be carried into a RenderBox. Unsubscribing should stop delivery.